The tester form has a private helper that builds the gRPC read request from the file id the user enters. Its name misspells gRPC as "Gprc". The typo shows up at every gRPC call site: the combined read, verify, delete-style paths, partial download and range read. It also appears in the UI tests, which look the helper up by name through reflection. The name should be spelled correctly everywhere, so that searching for "Grpc" finds it and it matches the WCF counterpart naming. Behaviour must not change.

GetFileRequestGprc asks GetFileIdFromUser for an id and an indicator of whether it is a shared id. It passes that indicator out through bySharedId and returns a HybridStore.API.gRPC.HsReadRequest. Every gRPC branch in the form calls it before talking to hs.Grpc: the combined info-and-content read, VerifyFile, the branch near line 699, DownloadPart, and ReadFileRange. The only problem is the transposed letters in the name. The body is fine, and I am not touching it.

I could add a correctly named method and leave the old one as a forwarder. It is private, though, and nothing outside the form should depend on it. A shim would just keep the typo alive. So I rename it in place and update all five call sites in this file. The catch is that the compiler only guards direct calls. The test project reaches the method through FormDriver.Call with the name as a string. Those calls compile either way and would fail only at run time with a missing-member error. I have to update both reflective calls in the tests together with the rename. A text search for "Gprc" across the whole solution is the check that nothing else still refers to the old spelling, such as other tests or comments.

The existing tests already pin the behaviour. One checks that an id of 35 yields Id 35, Flags 1 and bySharedId true through the out argument. Another checks that the text box input parses to 361 and the box text is normalised to "_0000a1". Once they call the new name, they should pass unchanged. That confirms the rename alone is enough and that reflection still finds the private method with the out parameter.